The activity subscribes to the device motion plugin's sensor events when it is created but never unsubscribes. Because the plugin is a shared singleton, each time the activity is opened another handler piles up, and each handler keeps a destroyed activity alive. That leaks memory and runs UI updates against dead views. The subscription should end when the activity is destroyed.

Right now OnCreate adds an anonymous lambda to CrossDeviceMotion.Current.SensorValueChanged. For accelerometer readings it updates the angle display. OnPause stops the accelerometer, but the handler itself is never removed. CrossDeviceMotion.Current is shared across the process, so its event holds a reference to every lambda, and each lambda captures the activity. An activity that has been destroyed can never be collected. Once the sensor starts again, old instances keep running their update logic against views that no longer exist.

An anonymous lambda can't be unsubscribed, so I'll store the delegate in a SensorValueChangedEventHandler field, subscribe with that field, and add an OnDestroy override that removes it before calling base.OnDestroy(). I pair it with OnCreate/OnDestroy and not OnResume/OnPause, because the subscription is made once in OnCreate, and moving it would change when readings arrive. OnPause keeps doing what it does now, stopping the sensor. To test, open and close the activity several times and confirm that only one handler fires and old instances are no longer referenced.